When warehouse swap mode is on and the warehouse id picked from the allowed list matches no existing warehouse, creating the order crashes with a null reference error. The order should still go through, keeping its original warehouse settings and falling back to the default warehouse, instead of failing outright.

When dane.Ustawienia.PodmienMagazyn is set and jakieMagazyny is non-empty, the code calls PodmienMagazyn to get an id and then resolves magazyn from it. If the id matches no warehouse, magazyn is null. The code then reads magazyn.Id and magazyn.Nazwa without checking and writes them into dane.Magazyn, dane.MagazynNazwa and dane.UstawieniaLinia.Magazyn, so it throws. A misconfigured allowed list, or a line that points to an unknown warehouse, is enough to break the whole order.

I will guard the three assignments with a null check. When there is no match, dane and the line settings keep the values they came in with. I am not throwing a clearer error, because the intent is that the order proceeds on the default warehouse. I assume the later code handles a null magazyn, but I still need to confirm that the code after this block really falls back rather than dereferencing magazyn again. I will also update the comment to match. A test should use an allowed list whose chosen id resolves to nothing, then assert that no exception is thrown and that dane.Magazyn, dane.MagazynNazwa and UstawieniaLinia.Magazyn are left unchanged.